In the party chat opened from the top menu, tapping a member's touch area does nothing: the member never speaks. Tapping a member should open his chat line in the message window, a tap should page it away, and the chat should stay open. Leaving the chat should return the field to the right state for the menu or for walking.

Today the LM_PARTYTALK loop runs the pad control until it is done. Then it only checks for the talk button (A_TRG) or the cancel sub command, and either one ends the chat. Nothing looks at cNaviWin.navi_talk, so a Talk.PartyMember pick from the members' touch goes unanswered. I will have the loop call a cNaviWin routine whenever navi_talk is PartyMember. That routine resets navi_talk and looks up the member's message code. It opens the line only if the code exists in the scene's chat messages, and then counts the talk. I check this before the end-of-chat test, so a plain tap never closes the chat. A related fix in CPadControl.Btn is also needed: the chat's decide button is 41, and it shares numbers with the raw pad bits, so a false pad result must fall through to FieldMenuCommand instead of returning.

Draw info bit 256 also needs handling. When the menu's talk enters the chat, I clear it so the field's characters step again. The comment ties this to the chat's party capture. When the chat ends, I set it to whether we return to the menu; I expect this restores the menu's frozen field, but that is worth checking. A test should tap the companion's touch area and expect his line, "1". It should then tap the line away and confirm the window closes while the mode stays LM_PARTYTALK.